The tinting main form has several robustness problems around calculation and teardown. Error and warning messages reported during a price calculation can arrive on another thread while the form is reading the same list to show it, which can corrupt the list or throw. A calculation that produces no result rows crashes when the result parameters are loaded. Closing the form leaves several controller event handlers attached, so the controller keeps the form alive and keeps calling into it. The finalizer also runs full disposal on the finalizer thread. All of this should behave cleanly.

The progress reporter built for the price calculation appends "ERROR" and "WARNING" entries to tintingController.CalculationErrorMessage from inside a Progress<ProgressInformation> callback. The refresh code later joins that same collection with Environment.NewLine to build the error provider text. Progress<T> posts to the captured synchronization context when there is one, but on the thread pool when there isn't. The calculation is gated by calculationSemaphore and probably runs off the UI thread, so I can't count on the callbacks landing on the UI thread. A Add racing a string.Join over the same list can throw a "collection was modified" exception or lose entries.

The simplest correct fix is a private lock object on the form, used both where the callback appends and where the form checks Count and joins. I'd like to make the collection itself thread-safe, but it belongs to the controller, and other code probably touches it (clearing it before a run, for instance). Changing its type would ripple outward. A form-local lock covers both sides that this form owns. Any clearing done elsewhere still needs a look to see whether it should take the same lock. The join takes a snapshot under the lock, so the later comparison against the previous text works on a stable string.

In the result-loading path, the code calls InplaceBlobber.Instance.LoadBlob on Result.Result[0], with a comment saying UpdateSolidRecipe needs at least one row. That assumption fails when a calculation yields nothing, and the indexer then throws. I'd rather guard with a Count > 0 check and skip the blob load than throw. The formatting work after it doesn't depend on the blob. I should check that whatever reads ResultCalculationParameters later tolerates it not being loaded when the list is empty.

On teardown, Dispose detaches PdLifeCycleChanged, SolidRecipeChanged and CanErrorTextChanged. The form also handles ProducedSampleChanged, RemainingRecipeChanged, PrefilledSampleChanged, NotProducedRecipeSelected, ProducedRecipeSelected and CostChanged, which are probably subscribed alongside the others. Those stay attached, so a longer-lived controller keeps a reference to a disposed form and may invoke handlers that touch disposed controls. I'll detach all of them in the same block, so subscription and unsubscription line up.

The finalizer logs and then calls this.Dispose(). Its comment says this is deliberate, so the balance reader gets released through the hiding Dispose. That runs managed teardown on the finalizer thread: control handles, event unhooking and the balance reader, all objects that may already be finalized or that require the UI thread. That is wrong in principle. Component's own finalizer already does the non-disposing cleanup. So the finalizer should only log, and controls and the balance reader should be left to an explicit Dispose. The doc comment needs rewriting to say so, because the old one describes the opposite behaviour. The cost is that a form nobody disposes no longer releases the balance reader when it is finalized. I accept that: owners have to dispose the form.

Tests should pin down four things. First, reporting errors and warnings from several threads while the refresh joins them never throws, and every entry appears. Second, a calculation result with zero rows completes without an exception. Third, after Dispose, raising each of the nine controller events no longer reaches the form. Fourth, a form that is collected without disposal doesn't dispose its controls from the finalizer.